The stock-transfer screens on the handheld scanner misbehave in several ways. When there is no network signal, asking for the goods list throws and the screen crashes instead of warning the operator. Quantities are written into and read back from the quantity box using the device's regional number format, so decimal quantities can come back wrong. After a scan error the screen keeps processing the rejected scan. List and parameter dialogs are never released. After a connection failure the scanner can stop reacting to scans. Operators need the screen to stay usable, with correct quantities, whatever the connection does.

On this screen the quantity moves between text and numbers in two directions. When the server returns a maximum amount, I put it into tbxPocet with a plain f.ToString(). When the operator confirms, I read it back with double.Parse using CurrentCulture.NumberFormat and NumberStyles.Any. Both steps depend on the device's regional settings. With NumberStyles.Any, a group separator is also accepted, so a value formatted one way can be read as a much larger number. I want one fixed format for both directions, so I will switch the formatting and both parse sites to InvariantCulture. That also keeps this screen in line with the sibling screen that parses pocet the same way. IsDouble gates both parses, so I still need to check that it accepts the same invariant format. Otherwise valid entries would be rejected, or invalid ones let through.

In the scan-processing branch, a non-zero nErr makes the handler beep, show the error text and focus tbxZb_CarKod. Nothing then stops the rest of the handler from running for a scan the server just rejected. A return right after the focus ends processing there. The sibling screen gets the same fix, so both behave the same.

The list lookup calls BHT_Presun_Zbozi_EAN_Neplan_V2 with volba 5 with no exception handling. On a handheld, losing signal is normal, and the unhandled exception crashes the screen. I could check connectivity first, but a connection can still drop between the check and the call. Catching around the call itself is the reliable option. In the catch I show the exception message, then the existing "Nelze otevřít dialog složit zásilku, protože není signál!!" warning that the screen already uses elsewhere, and return before ds or nErr are read. This matches the catch block already present further down.

That lower catch has its own problem. The parameter dialog path probably unregisters the scanner event handler while the dialog is open. If an exception escapes before the handler is put back, the screen no longer reacts to scans. In the catch I will call UnRegisterEventScanner and then RegisterEventScanner. Unregistering first means I never attach the handler twice, whether or not it was still attached when the exception hit. A double attachment would make every scan fire twice.

The FrmSeznam_Big and parameter forms are created for each use and never disposed. On a constrained device, window handles and memory pile up with every lookup. I will dispose each one right after ShowDialog returns. For the parameter form, I keep the DialogResult in nDr before disposing. However, the code after the OK check fills szParametrZbozi from the values the form returned. I need to confirm those values are read from plain properties, or move the Dispose after the read, so nothing touches controls that have already been released.

Tests should cover these cases:
- A quantity returned as a fraction survives the round trip through tbxPocet unchanged under a culture that uses a comma as the decimal separator.
- A scan error leaves the handler without running any further processing.
- The list lookup with the service unreachable shows the warning and leaves the screen open.
- After a failure in the parameter dialog path, exactly one scan event fires per scan.